When a service price's gross is entered in the programme service screen, the stored net price comes out wrong. The net does not reflect the VAT just extracted from the gross. Net plus VAT should equal the gross that was typed, with VAT above zero.

The gross-to-net block computes the VAT with Math.Round and writes it into n_servprice_PriceVat.Value. It then derives the net by subtracting ServicePriceCM.Current("servprice_PriceVat") from the gross. That reads the bound record, not the control. At this point the VAT has only been set on the field and has probably not yet been written back to the row. So the net is computed from a stale or empty VAT, and the gross gives the wrong split. The fix is to subtract the freshly computed n_servprice_PriceVat.Value instead. That way the net uses the same rounded VAT, and net plus VAT equals the gross exactly.

Relying on the field for the net still leaves the question of how the field values reach the record before EndCurrentEdit. On Mono that call apparently doesn't push them, so the save path also has to write each binding's value explicitly. The test should enter gross prices and trigger the gross field's Validated handler. It should then check that the saved istServicePrice rows have servprice_PriceVat > 0 and servprice_PriceNet + servprice_PriceVat = servprice_PriceGross.